Registering a specification can fail when it happens while the Spec class itself is still being statically initialized, for example when Spec registers its own built-in specifications. The registration dictionary reads keyword fields such as OwningAssemblyPath and CreateSpecification, and these may not be assigned yet at that point. Registration should work no matter the initialization order, and it should still produce exactly the same keys.

Right now the registration map is built by calling CreateEntry on the static keyword fields OwningAssemblyPath, OwningAssemblyName, OwningAssemblyFileVersion and CreateSpecification. If a registration runs from a static initializer that comes before those fields are set, the fields are probably still null and the call throws. I could try to reorder the field declarations, but that is fragile: any later edit could break it again. Instead, I build the keys directly with Keyword.Intern(Namespace, "...") and wrap them in new AssociativeEntry. Namespace is probably a constant, so it is available at any time. Interning should return a keyword equal to the one each field will hold, so lookups through the fields still match. I need to check that each string matches the name the field was interned with.

Because AssociativeEntry probably takes an untyped value, the lazy factory lambda needs an explicit cast to Func<IImmutableDictionary> so that it compiles to a delegate. That cast also adds a closing parenthesis at the end. Inside the lambda I keep using the fields' CreateEntry, because it runs only on first access, after static initialization has finished. A test should register a specification during Spec's static initialization and confirm that nothing throws. It should then read the entries back through the field keywords and check that the lazily created specification contains all four injected keys.